When deleting a work order fails partway, for example because the database refuses the delete, the error message comes back, but some of the delete's work may stay in the open transaction. The next commit on the same connection then silently applies it. This can remove rows such as the job's resources even though the job itself still exists. A failed delete should leave no trace behind for a later commit, and the caller should still receive the error text.

Today cJob.DeleteJob loads the job, checks DeleteAllowed, and then issues deletes across several tables. Both catch blocks only copy the message into s_status and return it. Nothing undoes what ran before the failure, so rows already deleted, such as those in t135ressurser, stay pending on the connection. Whoever commits next makes them permanent. The loaded cJob is also left undisposed. It is declared inside the try, so the catch blocks cannot reach it.

I plan to move the oJob declaration above the try and initialise it to null. In both the cDBException and the general Exception handlers I will call conn.Rollback() and dispose oJob when it is not null. I will keep setting s_status from e.JTMessage or e.Message as now. Rolling back on the connection is simpler than undoing individual statements, and it matches the intent that nothing from a failed delete survives. The catch-all handler needs the same cleanup, because any exception can leave partial work behind. One point still needs a look: callers that had their own uncommitted work on the connection before calling DeleteJob would lose it on rollback.

The test should set up one job row in t24jobb_historikk and one resource row. It should add a trigger that raises "Sperret" on delete from t24jobb_historikk, then assert that DeleteJob returns a message starting with that text. After an explicit conn.Commit(), the resource count must still be one. The test setup drops the trigger first so that runs stay independent.